On the DeviceInfoConnect screen, the continue button should visibly show its outline in the configured border color. Nothing in the test run confirms this today, so the outline can go missing in rendering without any failure. The flow test should catch that.

The flow test brings the DeviceInfoConnect screen to the top and checks the headline text against Resources.DeviceInfoConnect_SpeakerHeadline. It then clicks continueButton and waits for DeviceInfoConnectStep2. It never checks how that button looks. The button is an AlnoRel.Helpers.RoundedEdgeButton with a BorderColor. If the custom painting stops drawing the border, the flow still passes. I want a check on the rendered output, not on the property. Reading BorderColor alone would pass even when nothing is painted.

I will do the work inside app.Ui so the control is touched on the UI thread. I get the button through AppDriver.Part and render it to a Bitmap with DrawToBitmap. Then I compare the pixel at the horizontal center, one row down, with BorderColor. I sample the middle of the top edge rather than a corner because the rounded corners may be transparent or anti-aliased. Row 1 rather than 0 probably gives some slack if the stroke is offset by half a pixel. The test pins down that the outline actually renders in the border color.